Several small scene behaviours have no test coverage. These are the option to use the operating-system cursor, the random tilt that settles back to upright, and objects that snap to a set height when enabled. If any of them breaks, the suite stays green, so they need assertions pinning down what users actually see.

The cursor test presses Mouse0, checks that the Animator got the "Click" trigger, and then moves on to clicking Play. Nothing covers the systemCursor user setting. My plan is to load the settings through PriveRex.SettingsManager, turn systemCursor on, save them, and call cursor.Start() again so the component re-reads them. After a frame, Cursor.visible should be true and the cursor's SpriteRenderer should be disabled. I am relying on Start being where the setting is read, which I should confirm.

Next I attach RandomRotation to a fresh object with randomRot set to (20, 30). After one frame, the z angle should be between 19 and 30; I leave a little slack below 20 for easing. After Frames(5) it should be between 0 and 1. Because eulerAngles wraps, this also checks that the tilt settles from above and never overshoots to around 359. For OnEnablePos, I create the object inactive and set posY to 2 before enabling it, so OnEnable runs with the value in place. The result should be y = 2 with x = 3 and z = 1 unchanged. Timeline note visibility is covered alongside in the editor and player tests.